The LogonTimerService build produces a steady stream of compiler warnings. The causes are variables that are declared and never used, exception variables that are caught but never read, a stray doubled semicolon, and redundant casts. This noise hides real warnings and makes the code harder to read. The request is to clean up these spots across the service's source files so that it builds without these warnings. Behaviour must stay exactly the same: heartbeat writing, process owner lookup, session change handling and screensaver registry checks should all work as before.

The service code carries leftovers that trigger warnings without doing anything. getCurrentPath ends its first statement with an extra semicolon. The heartbeat writer declares StreamWriter SW outside its using block. The session-owner loop declares an IntPtr token it never touches and catches Exception e without reading e. The session-change handler declares int res = 0 and never uses it. The screensaver check builds a Hive string and then calls Registry.GetValue on a freshly formatted path instead. In the helper class, processHandle_2_OwnerName assigns nextLine three times and never reads it. It also wraps SID_2_Name in a try/catch that only does throw e. Some catches name ex that is never read, and there are redundant (string)null and (int) casts.

I want the smallest edits that silence these warnings with no change in behaviour. Unused locals and dead assignments just go. Catches that ignore the exception drop the variable name and keep the Exception type, so what they catch stays the same. I declare the StreamWriter and Process variables inside their using statements, which scopes them tightly. In processHandle_2_OwnerName I return SID_2_Name directly rather than keeping the rethrow. Rethrowing with throw e resets the stack trace, so removing it only keeps the trace more intact; callers still get the same exception. The catch around processHandle_2_OwnerName in the session loop still turns failures into a continue.

Dropping the (string)null cast on LookupAccountSid needs a check. If there are several P/Invoke overloads, a bare null could become ambiguous, so I have to confirm the build still resolves it. In the word-parsing loop, words loses its unused initial array. That is only valid if every path assigns words before reading it, presumably from a split. Tests should confirm the heartbeat file still gets a timestamp and the owner lookup still returns a name or null.